When an arena battle is won, nothing is reported and no result appears. Today, challenging a target only gets as far as entering the battle. The win should be sent to the server as the arena challenge result, and the victory screen should show the heroes. Arena fights need to end the same way dungeon and tower fights do.

The arena test currently stops once the battle is entered and the arena state has been asked for again. In the proto, m_arena_challenge_result_tos and m_arena_challenge_result_toc are empty, so the win has nowhere to go. The control side also has no packet type mapped to a result model. I'll give the tos a battle_result and the toc a result and a battle_result. Then I'll add a ChallengeResult send and register Arena_Challenge_Result with its own model. That model can reuse the shared DungeonFinishModel.ShowResult path that the tower now takes, rather than opening ui_BattleSucc in yet another way. The battle end presumably needs to branch on the arena battle type so it sends 28003 instead of the dungeon finish. Part of that likely lives elsewhere and still needs a look.

The test should end the fight with Fight.End(1) and wait for the server to receive 28003 with battle_result 1. It should then wait until ui_BattleSucc shows the formation's first hero at level 8. I'll rename the test to say that it covers the win.